The test harness that stands in for the Crowd Control app needs to support rule-level tests, such as requests split or joined on the wire and a connection that is closed mid-suite. Today a test can only send one whole, well-formed request per write. A test that drops the connection leaves every later test with no socket. The player's attribute cores also carry over between tests. Tests should be able to write arbitrary bytes, and each test should start from a live connection and default core values, so that tests stay independent.

Right now the harness accepts the app socket once in Accept. Drop closes it, and nothing reopens it. Reset clears pause, loading and FPS state, deletes spawned peds and vehicles, and clears recorded calls, but it never checks the connection. After a test calls Drop, or after one aborts the script and restarts it, the next test probably fails when it tries to Send. Send also always serializes one JObject and appends the null terminator, so I cannot write fragments, several requests in one packet, or a keepalive frame like {"type":255}.

I'll track a dropped flag. Accept sets it to false and Drop sets it to true. Reset calls Accept when the flag is set, so a clean connection is restored where tests are set up, not in each test that drops. Reconnecting on every Reset would also work, but it costs a full TickUntil on the "Crowd Control Connected" subtitle each time, so only doing it after a drop is cheaper. For raw writes I'll expose SendRaw(byte[]) and route Send through it, so both paths share one socket write.

Effects that touch health, stamina and dead-eye probably leave core values behind. Reset will set cores 0 to 2 to 50 through SET_ATTRIBUTE_CORE_VALUE. It does this before Function.Calls is cleared, so the reset itself won't show up in a test's call log. The new rule tests should check the framing cases: a split payload, a joined payload and a keepalive. Each id should be answered once, money should total the expected sum, and the viewer message should appear as a subtitle.